Two edge cases in the CEA data block report have no tests. A video format preference block can point at a DTD that the EDID does not contain. A speaker location descriptor can carry a speaker ID from the reserved range. Both are legal or common in real EDIDs, and a regression here could crash the report or show a wrong speaker label. The wanted outcome is tests that lock in the current behaviour: a missing DTD reference gives an empty preference row, and a reserved speaker ID shows as "Reserved".

The view models already handle these inputs. `VideoFormatPreferenceDataBlockVM` builds `ListOfSVR` when `GenerateReportRowContent` runs. `SpeakerLocationDataBlockVM` exposes `ListOfSLD`, where each entry has a `SpeakerID` label. I only need to feed each one a CEA extension that hits the edge case, through the same path the app uses: `EDIDFileOperations.OpenEDIDBuffer` on a buffer from `TestEdid.WithCea`, then `ViewModelFactory.CreateCEABlockVM` for the data block section. Going through the factory rather than building the view models by hand also checks that the extended tags are routed to the right type.

For the preference test, the CEA payload holds a video data block with VICs 16 (native), 4, 31 and 3. It is followed by an extended block with tag 0x0D listing DTD 1, DTD 2 and DTD 3, which are the bytes 0x81 to 0x83. The base EDID probably has only two DTDs, as the comment says. So I expect three rows: the first contains "1920 x 1080", the second "1280 x 720", and the third is exactly `string.Empty`. Asserting the count as well pins down that the missing reference keeps its row and is not dropped.

For the speaker test, the extended tag is 0x14. Channel 0 is active with ID 0, and channel 1 is active with ID 30, which is 0x1E and lies in the reserved range. I compare the whole label sequence, "FL (Front Left)" then "Reserved". That checks both the normal lookup and the fallback, and it shows that the reserved entry does not throw or shift the other rows.